The shared filesystem helpers can only create folders. The updater and installer work needs to delete a leftover installer file, empty a working folder while keeping it, remove a folder without a failure taking the process down, and copy an installer while confirming the copy arrived complete. Without common helpers, each caller repeats its own existence checks and error handling, and those copies drift apart.

Right now the static Filesystem class only wraps Directory.CreateDirectory. I want a few small helpers next to it, each with a clear rule for the "nothing there" case. The file remover does nothing for a null or empty path or a missing file, because cleanup code often holds an optional path. The folder-emptying helper returns early when the folder is missing. Otherwise it deletes the top-level files and then each subfolder recursively, and it keeps the folder itself, probably because callers reuse it. I let its exceptions propagate, since a partial clean should not be silent.

For removing a whole folder, callers differ: most only want to know whether the folder is gone, and a few want the error. So RemoveFolder returns a bool and takes throwOnError. It uses an exception filter, so the original exception passes through untouched when the flag is set. A missing folder counts as success.

The copy helper overwrites the destination and compares the copy's length with the size the caller expects. Any exception becomes false. This is a size check only, not a content check.

Tests should cover:
- a missing folder is a no-op;
- the emptied folder still exists;
- RemoveFolder returns true for an absent path, and returns false or throws on failure depending on the flag;
- a size mismatch gives false.